The Lasman output of the Stäubli post-processor writes the blending leave distance on MOVEL lines and on the end point of MOVEC moves. That value follows the machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, a leave distance such as 1.5 comes out as "1,5". The comma already separates fields in the Lasman format, so the program is shifted by one field and the controller misreads it. The leave distance should always be written with a period as the decimal separator, whatever the OS culture.

The two Lasman formatting routines build one interpolated string per point. One routine handles linear moves and one handles circular moves. The coordinates and rotations go through FormatManagerStaubli.Formatted. The feedrate and joint acceleration use the ":0" format specifier. The leave distance is handled differently. When LasmanToolOnFlag is set, a comma is appended, followed by either the linear or circular leave distance or 0.0 when blending is disabled. That double is turned into text with a bare ToString() call.

A bare ToString() on a double uses the current thread culture. On a German or French system the decimal separator is a comma, and the Lasman line uses commas between fields. A leave distance of 2.5 would therefore add an extra field to the parameter group that already holds the feed and acceleration. The comment above the linear case says the leave distance is 0 when blending is disabled. Zero prints as "0" in any culture, so the bug only appears when blending is enabled and the distance has a fractional part. That probably explains why it has gone unnoticed.

The narrowest fix is to pass CultureInfo.InvariantCulture to those two ToString calls and add the System.Globalization using. The alternatives the code suggests are less attractive. Routing the value through FormatManagerStaubli.Formatted would probably change its precision or padding to whatever that helper uses for coordinates. I would need to check that helper before relying on it, and it would change output for users whose current numbers are already correct. Setting the thread culture globally would reach far beyond this file. Keeping the default "G" format and only fixing the separator keeps the output identical on invariant-culture machines.

The feedrate and acceleration pieces use the ":0" format inside the interpolation. They round to whole numbers, so no decimal separator appears. Interpolation still formats them with the current culture, though, and in most common cultures a whole number under a thousand prints the same way. I leave them as they are. FormatExternalAxesLasman and FormatManagerStaubli.Formatted are separate paths. They still need a look to confirm they are culture-independent, but this fix does not touch them.

On edge cases, the 0.0 fallback still prints "0". When LasmanToolOnFlag is false the whole segment stays empty as before. Very small or very large leave distances could render in exponent notation under "G" formatting, and that was already true before. The invariant culture only fixes the separator, and the exponent format is unchanged. The circular case keeps its trailing "\r\n", and the MOVEC middle-point branch is not affected because it never writes a leave distance.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should enable blending with a fractional leave distance like 1.5, turn the tool-on flag on, and format both a linear point and a circular end point. The output should contain ",1.5" and the expected number of comma-separated fields in that group. A second test should check the blending-disabled case and confirm it still writes 0.